The sequence cost code is hard to follow because of opaque names: an employee's link table is reached through a field called `vo`, looked up with a method called `A`, and the cover mode values have unclear names such as `Vd`. The cost logic should read plainly and match the descriptive names now used on employees, constraints and schedules, without changing any computed cost.

Today `Create` builds every sequence with `CoverMode.Vd`. The cost routine adds a linked task's `StartCost` and `EndCost` only when `employee.vo` is non-null and the sequence mode is `CoverMode.FlatRate`. It looks up the link for a segment's first and last task (`Block.a(tasks)` and `Block.B(tasks)`) through `vo.A`. The `Employee` class now exposes the per-employee link table as `DependentTasks`, a `DependentTasksConstraint`, so I'll switch to `employee.DependentTasks` and call `FindTask` on it. I'll also use `CoverMode.Normal` both where sequences are created and in the flat-rate check. This is the same renaming going on elsewhere (`Patterns`, `TaskPatterns`, `CanDoTask`, `LimitKind.Max`), not a redesign.

The risky part is the enum. Creation used `Vd` and the check used `FlatRate`, and I'm mapping both to `Normal`. That only keeps behaviour if those two names already meant the same underlying value, which I still need to confirm in the `CoverMode` definition. If they differed, the start and end costs would now apply to sequences made by `Create`. The comment about flat-rate sequences stays as it is. A test should pin down the sequence value for an employee with a link table, with and without links on the boundary tasks, and with no table at all.